The Auto Enrolment Control Centre still reads its letter data through the older OBROTOR and QUAVOLIX libraries. The business layer it now uses has no way to fetch the combined auto-enrolment letters view. It offers the insert lookup by a single history row, but it cannot list every letter that is still required, and it cannot fetch the letters for one or several chosen history rows. Without this, the control centre cannot list the letters due for a selection, or run them for review, print or export, against the current data layer.

This class already exposes lookups for the auto-enrolment insert by a single history key. Each one follows the same shape: it creates a clsDALPensionFund, calls the matching Select method with a typed table passed by ref, and returns the DAL's boolean. There is nothing for the vwAutoEnrolmentLetters table. The control centre is moving its usings to CALDATIX and BELNETIX, and its messages to CALDATIX.clsEnum.enmMessageType, so it needs letter reads here. It needs two kinds: everything currently required, and letters for a set of history rows.

The DAL side provides SelectAllAutoEnrolmentLettersWhereRequired and SelectAutoEnrolmentLettersByAutoEnrolHistoryPKs. The second takes one comma-separated string and hands it to the stored procedure as @strAutoEnrolHistoryPKs. So I only need one DAL call for both the single-key and multi-key cases. The int overload can call ToString on its key and reuse the list path, rather than needing a second stored procedure for one row. The string overload passes its text through exactly as given. Parsing and validating the keys stays with the caller: the new program splits its "history 5,9" argument and converts each part to an int before it builds the selection. I keep the same method shape and exception handling as the neighbouring methods, so the class reads uniformly.

On edge cases, the DAL returns false when the view yields no rows. These methods pass that straight back, so callers must treat false as "nothing to print" and not as an error. The DAL uses DataTable.Load, which probably merges into whatever the caller's table already holds. A caller that reuses a table across calls would likely get accumulated rows. Because the key string is not checked here, a malformed string goes to the procedure unchanged. The stored procedures spxSelectAllAutoEnrolmentLettersWhereRequired and spxSelectAutoEnrolmentLettersByAutoEnrolHistoryPKs still need a look on the database side to confirm they exist and how they split the list.

A test should pin down four things. Calling the int overload with 5 must behave the same as calling the string overload with "5". A string like "5,9" must reach the DAL parameter unchanged. An empty result must come back as false with an empty table. The "where required" call must return only the rows the view flags as still needed.